The desktop scope container no longer builds against the current Base and Toolbox libraries. It imports namespaces that no longer exist, and it refers to role names, a database category check, an ad-hoc template scope, a project flag and e-mail alert types that the enums no longer declare. The Teams panel also expects the container to expose a list of qualification types that an activity type may require. The container should compile again, keep its existing behaviour wherever the current enums allow it, and give the Teams panel a list it can show as "none configured".

Today the container imports several namespaces that probably no longer resolve: Business.Caching, ViewModels.ActivityStateForAppScopeInfo, the AppDebug tools, DatabaseSetup and TreeV2. It also refers to `Rel.Rel_Email_Parent_User` without anything that makes `Rel` resolve. I will drop the dead usings and add an alias for `Rel` pointing at `Telbevex.Base.Rel`. That keeps the `Rel.` prefix working in `LoadEmailSubs_All` and `LoadEmailSubs_forAlertType` without touching every reference.

The substantive breaks are enum members. In `Init_UI`, layers and the DAD version are loaded only when `dbInfoWorld?.B` is `SqlServer` or `FendatroSqlServer`. The categories that actually carry a DAD database a world pipe signs in to are `DAD_v13` and `DAD_v14`, so I will test for those. For any other category, `CachedLayers` stays empty and the version stays unset, and the comment should say so. In the ad-hoc template load, `TeamPlusProject` becomes `Team`, which is the branch that calls `GetAvailableAdhocTemplatesForTeamTool` with the team id. The alert types `OnRaise` and `OnChange` become `RaisingAnActivity` and `UpdatingActivities`. Those names already match the cache fields `CachedEmailSubs_RaisingAnActivity` and `CachedEmailSubs_UpdatingActivities`, so the switch maps cleanly. OnRaise is still loaded before OnChange.

Access logging is harder. The switch lists six old role names (Standard, Super, SuperDesktop and the three Team variants). The current `TelbevexRoles` offers PC, PCA, PE, TM, TLA and TL, and other code already uses PCA and TLA as the project and team admin roles. I will list those six so that logging still covers project and team users. It remains guarded by `pipeTelbevexNew` being non-null. The exact one-to-one mapping from old names to new ones is unclear, so the set of logged roles is a deliberate choice, not a mechanical rename.

The IsWD guard in `SwitchToThisContainer` cannot be renamed, because `Project.SpecialProjectFlags` declares no such flag. I considered mapping it to another flag such as `IsOpsAndMaintenanceProject`. That would silently skip e-mail loading for operations projects, which was never the intent. Instead I will call `LoadEmailSubs_All(role)` unconditionally and say why in a comment. The behaviour changes: projects that used to skip subscriber loading now refresh their cached lists on every switch instead of keeping stale values.

For the Teams panel I will add a read-only list of `UserQualificationType`, initialised empty, next to `CachedLayers`. Nothing on the API lists qualification types, so I will not invent a loader. An empty list lets the panel show that none are configured rather than fail on a missing member. The property name probably has to match what the panel binds to, so I will check the binding before settling on it. Other files that reference the old role, flag and feature names need the same treatment, and they are being updated alongside this one.

Tests should pin several things down:
- Layers load for DAD_v13 and DAD_v14 worlds and stay empty for other categories or a null `dbInfoWorld`.
- The Team template scope calls the team tool with the team id.
- Each of the six roles logs access when the pipe exists, and nothing is logged when it is null.
- E-mail subscribers load for every project regardless of flags and land in the right cache per alert type, ordered by `telbevexUser.D`.
- The qualification list is empty.